The resources test for the element refinery does its own bookkeeping for the server's store file: it creates a temp file, starts a server on it, stops it, edits the stored players, restarts the server, and cleans up in a try/finally. Other tests now need the same trick, for example a galaxy map test that sets a stored player's level to 3. Copying that plumbing into each test would be error-prone. The wanted outcome is a shared way for any test to give its stored player what only long play brings, with the file's lifetime handled for it.

Today `startPastTheLessonsWith` in the resources tests takes a store path. It starts a `GameServer.Server` on that path and has the `BootServer` walk the player past the lessons. Then it resets the engine and stops the server. It parses the file, sets each player's `elementSystem.quartzes` and `diamonds`, and writes the file back. It clears state, starts a fresh server on the store, builds the boot scene, waits for rest, and asserts the player is at home. It returns that server. The refinery test creates the temp file, deletes it so the server makes its own, and wraps its whole body in try/finally to reset, stop the server and delete the file. That leaves two servers in play: the `BootServer`'s own and this one. The program talks to whichever was started last.

This helper is private to one test class, and the galaxy map test that needs a level-3 player would have to duplicate it. The natural home is `BootServer`, which already owns a server and is disposed by every test's `using`. So I am giving it an optional store. `BootServer(true)` makes a temp path, deletes the file so the server creates it, and starts its server on that path. The path is kept in a public `Store` so tests can still read the file, as the refinery test does when it checks the stored element's `pow`. The server field stops being readonly because it gets replaced.

The new `ChangeStoredPlayers` method takes an action over each stored player's `JsonObject`. It does the stop, edit, write, `GameTest.Clear`, restart, `Build`, and at-home assertion that the old helper did. `Dispose` deletes the store when there is one. That way the refinery test can drop its try/finally and its second server entirely.

I considered keeping the store-path parameter on the helper, or returning the server from `BootServer`. Either would leave each test managing a file or a second server, which is exactly the duplication I am removing. An action callback keeps the JSON edits in the test, where they belong: quartzes and diamonds here, `level` there. Without a store the constructor passes null to `StartServer`, which I take to be the existing no-file behaviour. I should still confirm that `StartServer(null)` matches the old `StartServer()` call.

Edge cases: `ChangeStoredPlayers` only makes sense when a store was asked for. Calling it without one would fail when reading a null path. That is acceptable for a test helper, and the field comment says the store is for tests that ask for one. The restart must replace `server`, so `Dispose` stops the live server rather than the dead one. `Dispose` already resets the engine and stops the server before deleting the file, so the file is not in use when it is removed. The old helper changed every stored player, and the callback keeps that.

In the refinery test, `startPastTheLessonsWith` shrinks to the lessons plus the change. The body loses one indent level, and the stored-element read uses `s.Store`. The test's assertions stay the same. It should still pin the quartz counts (9/3, then 6, then 3+1 after the cancel), the 600-second refine, the diamond charge for the instant button, the element's power persisted in the store, and the not-enough-diamonds popup. Together those show the restarted server really loaded the edited players.